The test harness for the hosted add-in tests has two gaps that block the new Outlook, Word and PowerPoint tests. If a click opens a window that no test closes, the message loop never ends and the whole run hangs, so nobody learns which control caused it. Also, the helper that records message boxes takes the first visible form of any type, so it can grab an add-in window meant for another handler. Stuck windows should make the test fail with the control's name. Message capture should only pick up message boxes. The shared map and search URL prefixes should be available to every test class.

Right now Click calls PerformClick on the control it finds by field name, then Program.WaitForWindows pumps messages while any window is open. If a test doesn't arrange for some dialog to close, nothing ever closes it and the run blocks forever. WhenShown polls every 50 ms for the first visible form of type T. When the message-capturing helper calls it with T as Form, it matches anything visible, including add-in dialogs that another WhenShown handler is waiting for. Which handler gets the form then depends on timing.

For the hang, I'll add a watchdog timer inside Click: a 60-second WinForms Timer. If it fires, it stops itself, sets a flag, and closes every form in Application.OpenForms. I iterate over a snapshot taken with ToList, because closing forms changes that collection. Closing the forms lets WaitForWindows return normally, so control comes back to the test without any thread abort. Click then stops the timer and, if the flag is set, throws a TimeoutException naming the control. That way a stuck window fails exactly the step that caused it instead of stalling the suite. A Timer on the UI thread fits here because WaitForWindows is already pumping messages.

For the mix-up, I'll give WhenShown an optional typeName filter that is matched against the form's type FullName with Contains. It defaults to the empty string, which every name contains, so existing callers behave the same. The capture helper passes "MessageBox" so it only takes message-box forms. Matching on a name substring is loose, but the message-box form type probably isn't one I can reference directly as T, so a name match is the practical option. I should check what the stub message box type is actually called.

MapAddress and SearchAddress go on HostedTest as protected constants, so the Outlook and Word/PowerPoint test classes can build expected URLs the same way. The tests should show that every surface opens the expected URL and that message capture still records message-box text while other dialogs are left to their own handlers.